When two compose windows are open, the Banners button does not act on the window it was clicked in. Clicking it in a second window closes the first window's pane instead of opening its own, because the add-in treats all panes as one. Each compose window, and the main window's inline reply, should toggle only its own banner pane, so users can work in several drafts at once.

Right now the button handlers check `CustomTaskPanes.Any()` and then call `RemoveAt(0)`. Any open pane anywhere counts as "open", and whatever sits at index 0 gets closed. The comment there says it plainly: the code assumes at most one pane. The visibility-changed handler and `explorer_SelectionChange` follow the same pattern, so hiding one pane or changing the selection can close a pane that belongs to a different window. The fix is to find the pane whose `Window` is the `control.Context` Inspector, and remove that exact pane. Because the inline pane has no Inspector, both sides compare as null, and that is how the main window finds its pane. The visibility handler can remove the sender directly. The selection handler should look only for the non-Inspector pane, and it should also close that pane when there is no active inline response.

The test should open a pane from one Inspector, then toggle from a second Inspector. The first toggle should leave two panes. The next toggle should leave exactly one, and its Window should be the first Inspector. A final toggle from the first Inspector should leave none.